The application startup code stores results in single-use local variables — the current culture, the mutex creation result and the firmware-table load result — only to test or pass them once. This adds noise to an already long startup path. It should read more directly, with behaviour unchanged.

During startup, the code copies CultureInfo.CurrentCulture into a local before handing it to I18nRepository.Load. It also keeps the boolean from AppMutex.Create() and the one from printerMonitor.LoadFirmwareTables() in locals that are read exactly once, in the if that follows. None of these locals is used again. I want to inline each call at its only point of use. The order of calls stays the same, and so do the negated conditions and the MessageBoxView.Show plus Shutdown branches. The same tidy-up fits other spots in the codebase, such as the firmware table Query and the printer scan loop, so I'm doing them together.

The one risk is moving a side-effecting call. Here each startup call stays exactly where its local was assigned, and the printer scan call moves only past the creation of an empty list, so the order of side-effecting calls doesn't change. No test should need changing. Existing startup behaviour, including the already-running and failed-firmware-load paths, should still pass as before.